The test fixtures keep re-implementing the same scene scaffolding. Each suite has its own restart-and-start helper, its own inactive-object builder, its own way of appending prefabs to PrefabProvider, and its own child-object helper. These copies drift apart and clutter the tests. Shared scene setup should live in one place so any test can build a wired screen object, relaunch the app on the same save, or add prefabs the same way.

Today Scenes offers Restart, StartGame, Wire and Prefab. Everything built on top of them is duplicated in the test classes. CoreJobTests has a private RestartGame that calls Restart then StartGame. ServiceTest has Inactive<T>, which creates a GameObject, deactivates it and wires T. It also concatenates toast and ad prefabs onto PrefabProvider.Instance.prefabs by hand. VsScene creates "vsSelect" inactive, fills in the rival slots through a local Child helper, then activates it. So I'll move these into Scenes as Relaunch, Hidden, Child and AddPrefabs. I'll also add Open<T>, which takes an optional set-up callback and a show flag.

The ordering in Open is what matters. The object has to stay inactive while T is wired and the callback assigns its inspector fields, and only then be activated. That way OnEnable sees its parts, which is what VsScene relied on. The show flag covers callers like the credit shop test, whose object stays hidden because StartupObject opens it later. The callers must switch over: ServiceTest, CoreJobTests and VsScene, and probably other suites. Tests should confirm that OnEnable-dependent screens still get their fields, and that Relaunch keeps the save.